The SrDebugger performance text display throws a null reference error if it refreshes before any SrDebuggerAnalyticsProcessor has been constructed, because the log cache does not exist yet. It should show an empty display in that case and fill in once logs are available.

Right now the refresh code builds a string by iterating over SrDebuggerAnalyticsProcessor.LogCache and appending each entry followed by two newlines. It then assigns the result to TextDisplay.text. The existing comment already admits that LogCache is null until an SrDebuggerAnalyticsProcessor has been constructed. So if this MonoBehaviour runs first, the foreach dereferences null and throws. I want to guard the loop with a null check so the builder stays empty and TextDisplay.text becomes an empty string. I'll update the comment to describe that behaviour instead of stating a precondition.

I'm choosing a local guard over changing LogCache to start as an empty collection. That would mean touching the analytics processor, and other code may rely on null meaning "not yet constructed"; that still needs a look. The guard is cheap and runs on every refresh, so output appears automatically once the processor exists. A test should refresh before any processor exists and expect empty text with no exception. It should also check that after construction the entries show up, each followed by two newlines.